The solution-wide using cleanup is not finished. HydraProtocol still imports Foundation.Vpn.NodeDiscovery, which it does not need. Drop that import and let the class be split across more than one file, so that the Hydra connection-preparation logic is easier to maintain and review.

HydraProtocol implements IVpnProtocol. It builds the configuration and the authorization string, resolves and enables the adapter, sets up the tunnel device, and starts the host. Its header imports Foundation.Vpn.NodeDiscovery, which is probably left over from earlier code, since the rest of the cleanup removes unused namespaces across many projects. I am dropping that import. Before the build, I still need to confirm that no remaining member in this file, or in any other part of the class, uses a NodeDiscovery type unqualified.

I am also marking the class partial. That lets its members live in a second file without creating a new type or turning to extension methods, and it leaves behavior and the ProtocolName constant unchanged. Any companion file must declare the class as partial in the Foundation.Vpn.Hydra namespace, and it must bring its own usings, NodeDiscovery included if it needs it. No new tests are needed beyond the existing Hydra connection tests still compiling and passing.